The player's "add" command only works when the script name is the last word. That means a component can't be given the object references it needs, such as the thing a packed item should collide with. Tests need to put a script on an object and wire its fields to other objects in one step, the way the editor would.

Right now AddScript treats the last word as the script type and joins everything before it into the object name. This has two consequences. Any trailing words are read as the script name, so "add orderItem ItemPackedScript toCollideWith=bag#1" fails with "no script". The component also comes back with its reference fields empty. I'll search from index 1 for the first word that Scenes.ScriptType recognises. The words before it name the object, and every word after it is a FIELD=OBJECT pair.

I match on the script name rather than on the first word containing '='. That way object names with spaces still join correctly, and a plain "add 10 DollarNoteScript" keeps working. For each pair I take the field by reflection, using the null-conditional so an unknown field is skipped. I set it to Engine.Lookup of the target, which may be null.

If no word is a script, the message now reports the whole command. Tests should check that a field gets wired, that dragging onto the bag packs the item, and that the plain form still works.